Several inline comments in the download-and-unzip code begin with a lowercase letter, which is inconsistent with the capitalized comment style used elsewhere. The comments should start with a capital letter so the file reads consistently and matches the project's comment conventions.

The code downloads individual files, then downloads a zip package in the background, and unzips it in the completion handler once the finished download's UserState matches localPath plus zipFileName. Three comments explain this flow: one on mapping backslashes to Path.DirectorySeparatorChar for the local folder, one on starting the package download via ContentCompilerControl.DownLoadFileInBackground, and one on unzipping after completion. They all start lowercase, so they read as sentence fragments and clash with the rest of the file's style.

I'm only capitalizing the first word of each comment. The wording stays, since it already describes the behavior accurately, and the code isn't touched. Reflowing or rewriting the comments would be a larger style change than needed. Other files in this change probably get the same treatment, but I'd check them one by one. Nothing here changes runtime behavior, so no test is needed. A build confirming it still compiles is enough.